The packet writer crashes or misbehaves when it is handed a null value for a type that has a primitive size, unless that null comes through the array-element path. A null anywhere, whether a field, a nested record or an array element, should simply go out as zeros of the right size so the packet layout stays intact.

Right now `Write` checks `PrimitiveSize(type) > 0` before it looks at null, so a null value of a primitive-sized type goes straight into `WritePrimitive`. That probably throws, or at least writes nothing sensible. Only nested records get the "send as zeros" treatment. The array loop hides the problem for array elements with its own special case: a null primitive element just advances `offset` by `PrimitiveSize(elementType)`. Any other caller that passes a null primitive value, such as the single-field branch, is left exposed.

I'll move the null check to the top of `Write` so that every type, primitive or not, skips `GetSize(type)` bytes when the value is null. The array special case then becomes redundant, and the loop can pass the element, or null when the index is past the array's length, straight to `Write`. One thing I need to confirm is that `GetSize` returns the same value as `PrimitiveSize` for primitive types, otherwise offsets would drift.

A test should cover a null primitive field, a short or null array of primitives, and a null nested record. In each case the buffer should hold zeros of the correct width, and the final offset should match the full packet size.